The account test suite leaves several behaviours users depend on unchecked. Infinite-dungeon energy should refill on its own timer and drive only its own countdown, never the regular stamina one. The "will increase" experience preview should run past 100% when a gain crosses a level. The character picker should let owned characters be selected, offer gold purchase for others, and block purchase below the unlock level. A player's profile should show only the friend action that fits the relationship. Without checks, regressions in any of these would go unnoticed.

The account tests already cover landing, rewards, level-ups from experience and changing character through the server. Nothing yet exercises the infinite-dungeon energy timer, the experience preview for a pending gain, the character selection screen, or the friend buttons on a profile. All of these have logic a user can see, so I want them pinned down alongside the existing cases.

For infinite energy I land with ordinary stamina set to 60, so it is not the stamina that counts down. I hook both countdown callbacks, UpdateNextAddStaminaRemainingTime and UpdateNextAddBattleInfiniteStaminaRemainingTime, into their own lists. Then I answer BattleInfiniteDataRequest with 3 energy whose last update was 1900 seconds ago. After one engine step I expect 4 energy and an infinite countdown between 1695 and 1700 seconds. That fits a refill cycle of probably 1800 seconds, with a little slack for the clock moving during the test. A second answer reports 5 energy as of now, and after two steps the infinite countdown should read 0. The key check is that this zero never reaches the stamina callback, because a mix-up there would make the lobby's stamina timer show a finished refill that did not happen.

The experience preview needs only one more check, added to the existing level test. At level 2 with 150 EXP, where the current percent is already checked as "75%", GetWillIncreasedExpPercent(500) should give 162.5, compared to three decimals. The point is that the preview goes above 100 when the gain crosses into the next level, rather than being capped.

The character selection screen is the awkward one. The harness has no prefab for it, so I build the hierarchy myself: two slots, each with the children a slot looks up (the face image, the enabled border, and the enable/disable groups with a shadowed text). The slot list, the parent transforms and each slot's background sprites are private lists, so I reach them by reflection. That is why the file needs System.Reflection. Building the real layout is more work than stubbing the screen, but a stub would skip the code paths I want covered. I expect Initailize (the name's spelling is odd but it is the public entry point) to select character 1 with the select button shown and no gold purchase. Clicking slot 1 moves to character 2, hides select, shows the gold purchase at "5,000" with its button usable. Dropping the account to level 4 and refreshing should disable that button and show "Lv.5" as the unlock level.

For the profile I add a helper that opens DisplayUserProfilePopup for a given uid, with a minimal PlayerInfo (one card, one character). It finds UIUserProfilePopup under PopupCanvas, records which of the four friend buttons are active, and closes the popup through CancelButtonClicked so the next call starts clean. I seed the friend bag with one entry per state. My own uid, 10001, shows nothing. A stranger shows only "request". kWaitAccept shows accept and reject. kAccepted shows remove. kRequested, a request I already sent, shows nothing. kDeleted falls back to "request". The order of buttons in the result follows the name array, so equality comparisons are stable.

The other new test classes for chat, dungeon lobby and shop follow the same harness style, so these additions should sit comfortably next to them without further support code.